The synthesis module should be usable from the main window, saved with the rest of a file, and opened again. Today it is not offered among the main window's modules. Its code still uses entity-type and joint names that the shared mechanism library no longer has. A design cannot be written out, so it is lost when the file is saved. The reduction pairs for four-posture guidance never show. The crossed trajectory of a transition mechanism does not get its own drawing style. Saving and reopening should restore the whole design and view.

The main window keeps its modules in an array whose position is the section order in a file, and `Mec.modulo_activo` indexes it. Synthesis takes slot 3, after Geometry, Kinematics and Statics. The two middle places stay null for now, and every loop over the modules has to skip them. Saving goes through each module's `guardar` in turn. Syn has `abrir` and a reset that clears `Mec.modificado`, but no `guardar`, so its section would never be written. That is the main gap, and I'll close it with an override that writes exactly what `abrir` reads.

The format has to follow the reader line for line. First comes the mode and submode. If `p_modo.SelectedIndex` is below zero the module was never set up, so only that line is written, with mode -1, and the reader must stop there. Otherwise the order is: the increment and positive sense, then the visibility group (constructions, trajectories, CIR, bases and roulettes, inflexion and curvature items, sweep and position, cubics, cognates, translation, cubic segment and point counts). After that come the precision points with their count, the orientations with their count, the four function-generation angle pairs, the positive-branch flags and the reductions. Last are the mechanism points O1, O2, A1, A2, P, the envelope angle, and the player position.

Two details matter here. Each precision point and each orientation goes on its own line with no label, because the reader takes the count and then that many bare lines. The reductions line has no blank after the colon, because the `t_red` buttons keep their text exactly as read. Adding a space would make it grow on every save and reopen. Points go out as `x: y`, and booleans as `Checked` values. The translation checkbox is a tri-state, so I write it as the integer of its `CheckState`. I'm trusting that `abrir` parses these forms the same way; that still needs a look at its exact separators.

The module also has to compile against the shared library as it is now. The entity-selection enum uses `Punto` and `Asa` now, not the upper-case names. The precision-point case has no name of its own and falls under `Otro`, so both places that test for it become `Otro`. Elsewhere, when the module builds its pivots, the joint type is `Par.R` instead of `Par.rotacion`.

Two behaviour bugs surface at the same time. In mode 2 the reduction panel shows only when the submode index is 3. The tests cover submodes 0 to 2 for this mode, with four postures at index 2, so the panel never appears. The comparison should be with 2. Second, the drawing code compares `label_grashof.Text` to "Transition mechanism". The label is probably set with a trailing colon, so that comparison never matches. A transition mechanism therefore never forces the crossed trajectory to draw, and never draws it in the normal style. Both comparisons need the colon. Putting a shared constant on both sides would be sturdier, but I don't want to change how the label is set in this pass.

For tests, each trajectory-generation submode should produce 3, 4 and 5 precision points, and the linkage as built should pass through every one. The guidance submodes should have 3 postures, or 4 for the last, and `panel_red` should be visible only for the last. A save followed by an open should return the same mode, points, orientations, mechanism and view flags. A module that was never set up should write and read back just its mode line.